The generated wrappers for the Rewired input managers, including ControllerPlatformManager and its siblings, no longer line up with how IL2CPP.il2cpp_runtime_invoke takes its exception slot. Every call passes that slot by ref, but the interop binding treats it as an output that the native call fills in. The mismatch stops these classes from building, which blocks anything that depends on them. Every native call in these wrappers should match the binding again, with no change to behaviour: the same methods are reached, exceptions are raised at the same point, and results are read the same way.

Every wrapper member in ControllerPlatformManager follows the same pattern. It zeroes a local IntPtr and calls IL2CPP.il2cpp_runtime_invoke with a method handle. For the overridable members, that handle comes from il2cpp_object_get_virtual_method. For private ones such as RefreshDeviceList, ApplyConfiguration, FindControllerIndex, ClearControllers, HasDeviceTag and PollDevices, the stored handle is used directly. The call also takes base.Pointer, an argument array or null, and that local as the exception slot. Il2CppException.RaiseExceptionIfNecessary then checks the slot before the return pointer is wrapped, unboxed or ignored. Today the slot is passed with ref.

The exception slot is purely an output. The native side reports a thrown exception through it, and nothing reads the value going in. The binding for il2cpp_runtime_invoke probably declares that parameter as out, so the compiler rejects the ref argument at every call site. That is the whole cause. There is no logic fault, only a modifier that no longer matches the parameter. The same mismatch shows up in PlatformInputManagerProxy, ControllerInputManager and WindowsInputManager, and those need the same correction. Further wrapper files almost certainly use the same call shape, so I want to search the project for any remaining ref-style invocations instead of assuming the set is complete.

The simplest fix is to change ref to out at each call and leave everything else alone. I could instead wrap il2cpp_runtime_invoke in a helper that takes ref and forwards to the binding. That would leave dozens of call sites untouched, but it adds an indirection whose only job is to keep a stale calling convention alive. It would also split the wrappers between two ways of reaching the same native function. Changing the binding back to ref is the other obvious route, but it misstates the parameter's role, and other callers probably already rely on the out form. Matching the call sites to the binding keeps the generated code uniform and honest about data flow.

I am keeping the IntPtr.Zero initialisation of the local, even though out makes it redundant for the compiler. For a blittable IntPtr, the marshaller passes the address of the local either way. If the native routine only writes the slot when something is thrown, the pre-zeroed value is what tells RaiseExceptionIfNecessary that nothing went wrong. I have not confirmed whether the native side always clears the slot, so that still needs a look. Keeping the zero removes the question. The void members still discard intPtr2. The value-type members, inputSourceType, FindControllerIndex and HasDeviceTag, still unbox it unconditionally. The reference-returning members still map a zero pointer to null.

I am not touching anything else in these members: argument arrays, Il2CppObjectBaseToPtr conversions, the choice between virtual lookup and a direct handle, and the order of the exception check. ApplyConfiguration with the string array and HasDeviceTag still pass their single argument as a native object pointer in a one-slot stackalloc. The comments describing that behaviour stay accurate, so they can stay as they are.

For tests, compiling the project is the first gate. After that, I want a check that a native exception still surfaces as a managed throw from one virtual member and one private member, for example Initialize and PollDevices. I also want a check that a successful call with an untouched slot does not throw. That second check is what would catch a problem if the zero initialisation ever stopped mattering, or started to. Calls that return a value, such as FindControllerIndex and GetUnifiedMouseSource returning null for a zero pointer, should behave exactly as before.